When Kuyt picks up a gem while already holding one, the older gem is only destroyed when a third gem arrives, so two gems stay piled up. On the boat in the deliveries scene this leaves two sails on board. Only the newest gem should remain: the older one should sink and disappear shortly after the new one arrives. The deliveries test should then expect one gem on the boat, not two.

In CollectPropEvent.CollectPropAni, a held gem becomes m_LastProp and is drawn just below the new one. The previous m_LastProp is destroyed only at that moment, which is why two gems always stay. The fix is to destroy m_LastProp inside the existing 0.8 s App.MgrTool.YieldMethod callback, the one that returns Kuyt to Idle. The old gem then finishes sinking beside the new one and goes away on its own. I null-check m_LastProp in that callback because a previous delay may already have destroyed it. I reuse that delay rather than adding a new timer, because it already marks the end of the pickup animation.

The boat test in LoadCarDeliveries, J26, currently runs 0.9 s and expects a and b both alive, with a gone only after the third delivery. I rename it and rewrite its expectations. After two deliveries and a one-second run, a should be null while b is still parented to the boat. After the third delivery, b should be null while c stays, with the horn and Driving animation as before. After the boat is hidden and turns, only c needs to be checked as gone. Running a full second makes sure the 0.8 s delay has fired before anything is asserted.